In LevelItem, the private field that holds each random draw during setup is called `temp`. That name says nothing about what the value means, so it is harder to read the powerup and spike selection logic. Give it a name that says it is a random roll. Spawning behaviour must stay exactly the same.

The setup method, called through SendMessage from LevelGenerator, makes up to three draws in a row and keeps each one in the field `temp`. The first is `UnityEngine.Random.Range(0, 8)`; a result of 0 turns on the powerup together with topSpike1 and bottomSpike1, then returns. Otherwise it draws `Range(0, 10)` for each row. A value of 7 or less turns on spike1, and anything higher turns on spike2. The comments already explain the odds, but the field name hides that it is just a die roll. I'm renaming it to `roll`. I'm keeping it as a private field rather than making it a local, because that is a separate decision and this should stay a pure rename.

Every read and write of the field has to be renamed, including the comparisons against 0 and 7. The ranges and bounds must stay as they are so the 1-in-8 and 80/20 odds don't change. It is private, so nothing outside the class can reference it, though any serialized data or reflection that looks it up by name would still need a check. To test this, I'd seed `UnityEngine.Random` and confirm that the same objects are activated before and after the rename.